Comments in the TalviNix UI and selection code still carry internal tracker references. These include "#ECAD-2755", "#ECAD-2410", a "Defect fix for ECAD-3038 | dated - 07-Dec-2020" line, and bare "//Bug1011" markers. The tickets mean nothing to anyone reading the source now, and they clutter the explanations that sit beside them. The wanted outcome is comments that explain the code on their own terms, with no ticket numbers or dates, and no change in behaviour at all.

In this file, three comments open with a ticket tag before the real explanation. Two are near the SingleBodyCheckBox and CarryNamesCheckBox foreground changes: RoyalBlue when the boxes are enabled, Gray when they are disabled. One is in GetFeatureUIHeight, which returns 145. Another line says only that it is a defect fix for a ticket on a certain date. It sits directly above the comment that explains why singleLevelAssemblyPanel is made visible and multiLevelAssemblyPanel hidden. None of these code lines depend on the comments. The problem is only that the references point at a tracker the reader cannot use.

For the three tagged comments I am keeping the explanatory sentence and dropping only the "#ECAD-xxxx." prefix, because the reason text is still useful. Deleting the whole comment would lose why the colours and the height are what they are. The standalone ECAD-3038 line has no content apart from the ticket and the date. I am deleting it and leaving the layout comment below it in place. I am fixing no typos along the way ("displayend", "propper"), so the edit stays a pure reference cleanup.

The same sweep covers a sibling file, where two bare "//Bug1011" lines sit above the IsFirstSelItemIsDatum checks that transform m_axisLocation. Those lines carry nothing else, so I am removing them outright. Other ticket tags may remain elsewhere, and a search for "ECAD-" and "Bug" across the project still needs doing. Nothing executable changes, so there is no behaviour to test. A build plus a quick look that the checkbox colours and dialog height are unchanged is enough.